The NY IT 602 form has several bugs that can corrupt or misplace data. First, the scratch-pad check on the EZ community development contribution field is always run against a fixed record rather than the record being edited. Second, clearing the form deletes every row of an unrelated schedule table for all records, yet leaves the current IT 602 record and its child rows untouched. Third, the scratch pad can open after a save that hit an exception. Fourth, adding a contribution does not refresh the refund meter or the stored values.

Right now the scratch-pad button calls VerifyAndSaveCustomerInfo and opens the pad when mblnErrFlag is false. The comment there says the save runs first so the pad opens against a stored record id. But a save can fail with an exception and leave mblnErrFlag false, so the pad can open against an unsaved record. mblnIsExceptionThrown already tracks that case, so I require both flags to be false before opening the pad.

The highlight check in the load path passes the literal "1001" to BraneNo.changeApprIfScracthPad for ny_pship_elrevan_cont. Every other use in this form works from mstrRecordId, so this one lights up or clears the field based on a different record's scratch pad. I pass mstrRecordId.ToString() here as well.

The clear action is worse. After the user confirms the warning (gblnWarningConfirmInd), it runs a bare "delete from ny_buss_it_606_sch1". That wipes rows belonging to other records and another form, and it never removes the IT 602 data the user asked to clear. I replace it with deletes scoped to the current record. One delete targets ny_it602 by ny_it602ID. Three more target ny_pship_commdevi, ny_pship_truinfo and ny_pship_captax by ny_it602_id. These child tables match the contributions, trust information and recapture dialogs this form opens. I still need to check the column names against the schema, and whether any other child table hangs off ny_it602. CalculateRefundMeter and ReloadValues stay after the deletes.

The contribution-add handler calls ReloadNY2Summary and then resets gblnCanCallStateCalcInTabChange to false, so nothing ever acts on that flag there. The child dialog probably sets it when it changes data. I check the flag and, when it is true, run CalculateRefundMeter and LoadStoredValues before the reset, so the refund meter and fields update without a tab change.

Tests should cover four things. The pad must not open when the save throws. The contribution highlight must follow the record actually loaded. Clearing must remove only the current record's rows in the four tables and leave ny_buss_it_606_sch1 alone. Adding a contribution that sets the flag must update the refund meter.